When a coding turn ends, the acceptance verdict is emitted before the turn's final answer. Consumers that show the answer wait on a workspace check that may be slow. The answer should arrive first, with the acceptance verdict after it, since the verdict judges that answer.

On this path the orchestrator saves the added messages and emits a lane notice if a change was required but nothing changed. It then yields CodingAcceptanceEvaluated, which awaits VerifyAsync when files changed. Only after that does it yield TurnCompleted with the final text and clock.Elapsed. So the user sees the result only after verification finishes, and Duration also includes the verification time. I want TurnCompleted emitted right after the notice, with the acceptance event following it. This is cleaner than running verification in parallel, and the verdict logically follows the answer it judges. A short comment will record that intent. As a side effect, Duration no longer counts the check. That seems right for the answer's latency.

Tests that assumed TurnCompleted is the last event have to change. The glob test should find the single TurnCompleted among the events rather than assert on events[^1]. A test should check that TurnCompleted comes before CodingAcceptanceEvaluated. Consumers that treat TurnCompleted as end-of-stream probably need a look so they don't drop the trailing verdict.